When the colour-choosing step (Step8_7) is opened a second time for another flavour, one tap on a colour button gets handled more than once. Each press should register exactly once, however many times the step has been shown, so the chosen colour isn't applied repeatedly.

Step8_7 loops over icecreamColors. For each index it finds the matching child under itemsParent, activates it, and adds an onClick listener that calls OnColorBtnAction with that item. That setup probably runs every time the step becomes active. Nothing clears the listeners from the earlier pass, so after a second opening each button holds two identical delegates and one press runs OnColorBtnAction twice. The cause is stacking runtime (non-persistent) UnityEvent listeners on objects that outlive the step's visibility.

The fix I want is to call RemoveAllListeners on each button just before adding the listener again. Moving the wiring to a one-time init path is another option, but the set of active colours is rebuilt on each pass and the lambda captures the current item, so clearing and re-adding right there is simpler. It does assume nothing else adds listeners to these buttons, and I still need to check that. For the test, I jump to Step8_7, deactivate and reactivate it, invoke item 2's click, and assert that "color index: 2" appears in EngineHost.Log exactly once.